The Tooltip form keeps its designer container in a field called `hackyContainer`, and NoFocusButton and PopupMenu do the same. The name is unclear and differs from the usual WinForms convention. Rename it to the standard `components` in all three classes, so the code reads clearly and stays consistent with designer-generated classes.

In Tooltip, the IContainer field is created in InitializeComponent as a new System.ComponentModel.Container. Dispose(bool) disposes it when disposing is true and the field is non-null, then calls base.Dispose. The behaviour is fine. The problem is only the name `hackyContainer`. It doesn't say what the field is for, and it doesn't match the `components` name the Forms designer uses. That mismatch could confuse the designer or anyone who expects the convention. I'll rename the field. A wrapper or a separate property would add indirection for no benefit.

NoFocusButton and PopupMenu declare and dispose the same field, so I'll rename it there too for consistency. Each is a private field, so the renames don't depend on each other, but I still need to check each class for other uses of the old name, such as components added to the container. The null check and the disposal order stay exactly as they are. No behaviour changes, so a successful build is the main check. A test could also confirm that disposing a Tooltip doesn't throw.